The intro-sequence tests start onboarding by hand before checking that the intro video plays. That hides whether the real startup path gets onboarding going by itself, and it may start it a second time. The tests should rely on normal startup alone.

Two tests build the scene, call m.StartOnboarding() on the machine, run five frames with EngineHost.RunFrames, and then assert that the intro's MediaPlayer is playing. The first also asserts that the permission and skip buttons are hidden. The second presses the skip button. The manual call means a pass says nothing about whether onboarding begins without it. If the machine probably already starts onboarding during its own startup, the tests start it twice. A second start could restart the video or reset state in ways that no real user path produces.

I'll delete only the manual call and keep the frame run and every assertion. Then "video is playing after five frames" pins down that startup alone begins the intro, and the skip test runs against that same naturally started state. I still need to confirm that Build and the frame loop really trigger onboarding. If they don't, these tests will fail, and that failure is the signal I want.